SVG export writes wrong output and does not build against the current text and style APIs. Stroke colour and opacity come out as fill and fill-opacity. The line join value lands in the stroke colour and stroke opacity slots, and again in a dash slot. Path data for even-odd segments gets a stray token that is not valid SVG path syntax. I want a stroked path to carry correct stroke, stroke-opacity and stroke-linejoin attributes, and clean path data. I also want the document lifecycle names to read clearly, so a concrete SVG exporter can write one multi-page document.

Today `WriteStrokeAttributes` is plainly miswired. It writes `this[stroke.Color]` under `AttributeName.Fill` and the alpha under `AttributeName.FillOpacity`, so every stroked shape gets its stroke colour applied as a fill. It then formats `stroke.LineJoin` and writes that string under `StrokeColor`. It formats the same join again and writes it under `StrokeOpacity`. Inside the dash block it formats it a third time for `StrokeDashColor`. The real join attribute is never written, and the stroke colour gets clobbered by a join keyword. The fix is to send colour to `StrokeColor`, alpha to `StrokeOpacity` and the join to `StrokeLineJoin`, and to drop the two duplicate join writes. The attribute enum the exporter maps from has `StrokeLineJoin` but no `StrokeDashColor`, so that third write has to go regardless.

I keep the guards as they are. A null stroke or a null colour returns early. Colour is written only when it isn't default or `WriteDefaultColors` is set. Opacity is written only when alpha is below 1. The cap, miter and dash handling below stays unchanged, including the `ScaleDashes` scaling by `stroke.Width`.

The even-odd path helper sets `useEvenOdd = true` so that the element later gets `fill-rule="evenodd"`. It also appends "F 0 " into the path parts. That token means nothing in an SVG `d` attribute and would likely make viewers reject or truncate the path. The fill rule is already carried by the attribute, so I remove the append and keep only the flag. `BuildPathData` resetting the flag before each path still handles mixed documents.

Several members no longer match the types they use. Fill and stroke styles expose the colour as `color`. Text layouts now reach their owning object through `Start.Owner` and their start position through `Start`, rather than `Content` and `Position`. I update `CollectResources`, the font-collecting enumerator and the `GetFontIndex` call in text writing to match. The enumeration logic stays the same: a 0xFFFF run bound, and a font registered only when it differs from the previous glyph run's.

The document lifecycle members are renamed: `Initialize` becomes `BeginDocument`, `Finish` becomes `EndDocument`, and `IsSupported` becomes `SupportsAppend`. The old names said nothing about what they gate. The concrete SVG exporter overrides `BeginDocument`, calling the base one so the log is stored, to open the root svg element sized to all pages. It overrides `EndDocument` to close and dispose the writer. `Save` calls the new names in the same order as before, and the per-page progress step is unchanged. Other implementers or callers of the old member names probably exist and still need a look, since they must be renamed too.

Tests should pin down several things. A stroked path must emit `stroke`, `stroke-opacity` when alpha is below 1, and `stroke-linejoin`. It must not emit `fill` from the stroke colour, and the join value must never appear in stroke or opacity. A path needing even-odd filling should have a `d` value without "F" tokens and carry `fill-rule="evenodd"`. A multi-page document should produce one svg root containing nested page elements. Rendering that output next to a raster of the same content is a good end-to-end check.